When a run ends, the items in the party's slots are dropped, but their use counts stay on the shared item objects. Buying the same item for the next run then starts it with the old uses. Also, the loop over ascend items stops at 20 and misses the 21st item.

In the reset path, MapSelector sets InitManager.items[0], [1], [2] to null. Those entries probably point at shared roster Item instances rather than copies. Clearing the slot only drops the reference, so Uses survives on the object, and the next purchase of that item starts with the previous run's count. The fix is to zero Uses on every non-null slot before the slots are nulled. Skipping nulls matters because empty slots are normal. I keep the reset on the shared objects rather than cloning items on purchase, since cloning would mean touching the buy path elsewhere. Whether cloning is better there still needs a look.

The ascend-items loop has 20 hard-coded, but there are now 21 ascend items. Bounding it by DataBase.ascendItems.Length keeps it right if the count changes again, and I update the comment to 21. A test should buy an item, use it, end the run, buy it again, and check that Uses is 0.